When tessellation data from more than one face or body is added to the same collection, the face indices of later batches still point at the first points in the list. The resulting mesh comes out scrambled. Each batch's triangles should refer to that batch's own points, so that combined geometry renders correctly.

Right now the method creates CADTessalationPoints only when it is null. It then appends new points and copies faceList into CADTessalationFaceLists. In that copy it skips every entry at an index divisible by 4, which is the leading count of each group of four, and keeps the other three as-is. Those indices are local to the incoming batch and start at zero. On the first call that is fine. On any later call the points are appended after the existing ones, but the indices still start from the beginning of the combined list, so later triangles reference the wrong vertices.

The fix is to read the point count right after the null check, before any new points are added, and add that offset to every index that is kept. I'll update the comment's example so it says it assumes there are no earlier points. The offset has to be captured before the appends, or it would include the new points. The normals list is probably appended in step with the points, but I should check that it stays aligned. A test should call the method twice and check that the second batch's indices are shifted by the first batch's point count, and that a single call still gives 0,1,2,2,3,4 for 3,0,1,2,3,2,3,4.